Three things go wrong in the standard density uncertainty calculation. When the TP25 calculation option is picked, the second standard temperature choice is not offered, although the vapour pressure and precision choices are. The standard density uncertainty is weighted by the sensitivity of the line density rather than the standard density, so the reported figure is off. And when the density sub-calculation is set up, the selected standard temperature goes to the wrong helper calculation, so that sub-calculation may not use the user's choice. All three should behave as expected so the reported uncertainties are correct.

At present, picking the TP25 option in the "Calc" group activates "VapPress2" and "Precision" but not "StdTemp2". So a TP25 calculation cannot take a second standard temperature from the user. The fix is to have tp25Option also activate GetOptionGroup("StdTemp2"). I still need to check that a group with that id is registered for this calculation, or GetOptionGroup may fail at setup.

The larger issue is the sensitivity coefficient. In the non-special branch, Cm comes from Fun_sens(..., 1)[0]. Inside Fun_sens, a variable of 0 takes the central difference of element 0 of Fun_UE (the VCF). Any other value takes element 4 (the line density). Cm is then passed with m_unc to CommonFunctions.Fun_Comb_Unc along with standardDensity. So the standard density uncertainty is scaled by how the line density moves, not the standard density. I could write a separate sensitivity routine, but Fun_sens already does the perturbation, the restore, and the zero-uncertainty guard. I'll keep that and let variable == 2 select element 5, the standard density. The call site then passes 2. Variables 0 and 1 keep their current meaning, so other callers are unaffected. The comment in Fun_sens should list all three cases.

The third fix is in the code that prepares c022. The ProductGroup selection goes to c022, but the StdTemp selection is written to c023, and then c022 gets its inputs converted and Pressure and T assigned. That looks like a copy slip: c022 is the one being configured, so the StdTemp choice should go there. Changing c023 was probably never intended in this block, but I should check whether anything later relies on c023 having StdTemp set from here.

Edge cases: if no StdTemp option is selected, selected is null and selected.Id throws. That happens today as well and is not changed here. In Fun_sens, any nonzero variable other than 2 still maps to element 4, so I should confirm no existing caller already passes 2 expecting line density. Tests should check three things. After the fix, Cm matches a central-difference estimate of Fun_UE element 5. The StdTemp choice reaches c022. Selecting TP25 makes "StdTemp2" active.